Restoring a saved preference or configuration backup to a device fails to carry the backed-up settings. The backup data is stored as a zip archive holding a single XML file, but the restore path reads the saved file as if it were plain XML. Restore should read the XML inside the archive so the device gets the original entries, such as each entry's AppID.

In both restore paths the code first calls a save helper on the incoming backup bytes i_data. For preferences that is pref.SaveArchivedPrefFileToTemp, and for configuration it is SaveArchivedConfigFileToTemp. Each returns a temp file path. The code then passes File.ReadAllBytes of that path straight into ConvertBinToPreferenceData or ConvertBinToConfigurationData. The name "Archived" suggests the file written there is still the zip, probably, so the converter is handed archive bytes rather than XML. In that case PreferenceEntry or ConfigurationEntry never comes out as expected, and the request does not carry the saved AppID.

The fix is to extract the zip into the same temp directory, taking Path.GetDirectoryName of the saved path, and read the extracted XML from there. ConvertZipByteArrToXmlFile already does the unpacking, and I can reuse it instead of writing a parallel reader. Keeping everything in one folder probably lets the existing cleanup of that temp location cover both files, though that needs a look. The existing null check on the entry collection stays as it is.

The tests should feed a real zip containing one XML file, not raw UTF-8 bytes. For that the test-side Zip helper has to become internal so the target-layer tests can use it. The tests should then assert that the resulting request contains AppID="app-1" for preferences and AppID="app-2" for configuration.